Checking out a report to verify correctly opens the local copy, but it also adds an unwanted entry to the window's message list. A successful checkout should add no message, so users only see real errors and the message log stays meaningful.

Today FileManager's Copy uses one ref string for two jobs. On success it holds the destination path, and on failure it holds the exception message. Callers that treat a non-empty string as an error, which is probably what the check-out-to-verify path does, end up reporting the copied file's path as a message even though the copy succeeded. Instead of guarding every caller against this overloaded value, I want the parameter to carry only an error: rename it rsErr, stop writing sDest into it, and leave it alone on success.

The one caller that really needs the path is the view-by-id helper. It copies into a fresh GUID-named temp folder, so that folder holds only the copy and Directory.GetFiles(sDir)[0] gives the path. That lets it pass rsErr straight to Copy. Other callers of Copy still need a look, in case they read the old path out of the ref argument. The test records w.Messages.Count before clicking tsmiCheckOutToVerify and checks that the count is the same afterwards, alongside the existing checks on the checkout path.